When the 2DA reference editor is opened for a reference whose file or column cannot be found, it still offers the bindings left over from an earlier edit on the same editor instance. In that case the list should come up empty so stale values aren't shown.

LoadBindings looks up the file through TwoDAManager.Instance.Get and returns early if the result is null. It then resolves the column and presumably returns early if that fails as well. Only after both lookups succeed does it clear m_cBindings and walk the column to fill it. An editor instance that is reused therefore keeps whatever the previous reference loaded whenever the new reference names an unknown file or column. The user sees choices from an unrelated table, and the comment at the top of the method records this as the current behaviour.

I move the Clear to the first line of the method, so every early return leaves the list empty. The other option is to add a Clear before each early return, but that repeats the call and is easy to miss when a new return is added. Clearing at the top is one line and covers all exits. The comment needs rewording to match.

A test should load a valid reference first and then an unknown file name, and expect no bindings. It should do the same for a valid file with an unknown column. The valid-path results should stay the same.